On the sales form, the unit combo keeps showing a stale value after starting a new bill or choosing a different product. That makes it look as if a unit is selected when none is. A line can then be added with no unit and no rate. Adding a line without a priced unit should be refused with a clear "Please select unit" error. The unit box should be empty after a reset or a product change.

At present, resetting the form and the product-selection handler both call cmbUnit.Items.Clear() and blank txtRate. But Items.Clear() does not wipe the combo's editable Text, so the old unit stays visible. btnAdd_Click only checks that quantity is entered. That means a line whose rate was never filled in can still be added to the grid.

The fix is to set cmbUnit.Text to an empty string in both places where the items are cleared. btnAdd_Click should also refuse the line before the quantity check when txtRate is empty after trimming. It shows "Please select unit" and puts focus on cmbUnit. I check the rate rather than the combo's text because the rate is the field the line actually depends on, and a typed unit with no priced match still leaves it blank.

A test should build a bill, start a new one, pick a product, enter a quantity and click Add. It should then assert the "Input Error: Please select unit" message, an empty unit box and an empty grid.